If a firecracker is placed next to a fountain that is already burning, it should catch fire just as it does when it was there before the fountain was lit. It must ignite shortly after placement, and nothing should throw during the process.

The lighting test in JobTests spawns the rocket, then the fountain, then the firecracker, and only then calls CheckFirework.LightFirework on the fountain. After "wait 1.6" it asserts that LightingObject was shown and that the cracker's _isIgnited is true. That only covers the case where the firecracker already exists when the fountain is lit. Ignition is probably worked out once, when the fountain is lit, so a firework placed beside an already burning fountain never gets checked. I still need to look at how Fountain and Firecracker find their neighbours to confirm this. The fix belongs in the game code: either a burning fountain keeps checking for nearby unlit fireworks, or a newly placed firework checks for a burning neighbour when it is placed. Both paths have to avoid throwing.

To pin this down, I reorder the test. The fountain is lit and confirmed through Saw("shown LightingObject"), and only then is the firecracker spawned with Turn(0.2f, 1). After a short "wait 0.1", the test asserts _isIgnited on the cracker. It also asserts Saw("exception") is false, so a late-placement path that fails noisily cannot pass. The short wait keeps the test tied to ignition happening promptly rather than by chance later.